When the vehicle-suggestion loop evaluates an ADR (dangerous goods) load, the document check for that vehicle appears to run a second time, even though the trip suitability check has probably already covered it. Documents should be checked once per candidate: the ADR case in the suitability step, and only non-ADR loads in this loop, without changing which vehicles are accepted.

For each candidate vehicle the loop builds a trip record and calls SeferUygunluk with the load. If that returns any problems, the loop skips the vehicle. Then, when the sector setting "evrak_engel" is on, it calls EvrakEngelleri with the adr flag and skips the vehicle if any document blockers come back. I believe SeferUygunluk already checks documents when the load is ADR, but I still need to confirm that in its body. If so, ADR loads are checked twice, and for non-ADR loads this call is the only document gate.

My fix is to guard the call with !adr and pass false explicitly. A non-ADR load then behaves as before, and an ADR load relies on SeferUygunluk alone. I'll add a short comment saying where the ADR check happens. Before relying on this I need to verify two things. First, that SeferUygunluk's ADR document check covers the same ground. Second, that it obeys, or properly ignores, the evrak_engel setting. Otherwise an ADR vehicle could slip through. Tests should pin down two cases. An ADR vehicle with missing documents is still excluded. A non-ADR vehicle with missing documents is excluded only when evrak_engel is enabled.